The print code repeats the same page-layout numbers as bare literals in several places: 31 rows for landscape, 45 rows for portrait, and 11 data columns as the portrait limit. The page-drawing routine recognises portrait only by comparing the row count to the same 45. If one copy is edited and another is missed, pages lay out wrongly. Each limit should be defined once, so every use stays in step.

Today the print setup sets MaxRow to 31 before checking the data, and the portrait path sets it to 45. It refuses to print when getDisplayColumns() exceeds 11. Then pdoc_PrintPage decides whether to move the page number and footer by testing MaxRow == 45. The comment in the print setup already warns that the two 45s must stay in step. That coupling is only held together by the two literals having the same value, which is fragile. I will give each value a name, MaxRowYoko for the landscape row count, MaxRowTate for portrait and MaxCol for the column limit, and use those names at every site. The portrait detection then compares against the same name it was set from. I still need to confirm that these names are declared in the class with the current values.

Behaviour should not change. The landscape page still gets 31 rows and the portrait page 45 rows. The column check stays a strict greater-than against 11, and lastPageNo is still derived from MaxRow. The MessageBox text still builds its "12" separately, and I need to look at whether that should follow the column limit. A test should pin down rows per page and the page count for each orientation, and that more than 11 visible columns still blocks printing.